Simulation items without a channel string break their display. When an item's Channel is empty, reading its Description or the longer display text fails instead of showing the evaluation text, so such items cannot be listed. Separately, on the item whose mode is shown as four radio flags, a value pushed in from outside through UpdateValue changes the value but leaves the radio buttons showing the old mode until something else refreshes them. Both should work: empty channels show just the evaluation, and external updates move the radio selection straight away.

The display getters remove the channel text from the evaluation text so it isn't shown twice. Description and the two longer display getters each do this by checking EvalTranslationOrFallback.Contains(Channel) and then calling Replace(Channel, ""). When Channel is an empty string, Contains returns true, because every string contains the empty string, and the code goes on to Replace with an empty old value. In .NET that throws an ArgumentException. So any item whose channel is empty throws from its getter, and a binding or list that shows it fails, when it should simply show the evaluation unchanged.

The smallest correct fix is to add a length check on Channel ahead of the Contains test, in all three places. With that check, an empty channel goes to the branch that returns the evaluation unchanged. I could instead pull the stripping into one shared helper, since the same expression appears three times, but the getters are virtual and the subclasses build their output differently. A guard keeps each getter's shape and leaves nothing new in the file. I am not guarding against a null Channel here. The existing code already dereferences Channel and InputChannelName as though they are never null, and that still needs a look if any path can leave them unset. With an empty channel, the result keeps the existing format, which begins with the empty channel followed by " - " except for a Modbus item with an input name, so the text otherwise starts with " - ".

The second problem is in the class with the IsOp_1 to IsOp_4 radio flags. The Value setter raises change notifications for Value and for all four flags. The UpdateValue setter, which is probably used when the value arrives from the device side rather than from the user, only raises Value. The radio group binds to the flags, so it keeps showing the old selection. UpdateValue should raise the same four flag notifications. It should still not set ValueChanged, because an incoming update is not a user edit that needs to be written back. Its mapping of zero to one stays the same.

Tests should check three things. An item with an empty Channel returns the evaluation text from Description and from both display getters without throwing. A non-empty channel that appears in the evaluation is still removed. Setting UpdateValue raises PropertyChanged for each IsOp flag, and ValueChanged stays unchanged.